When a RAID status event is parsed, each disk group's status ends up in its controller vendor field, cast to a vendor enum, and the status itself is lost. Consumers of RAIDStatusError data need the group's real status value, and the vendor should not carry a misread number.

Right now the parser reads the "status" attribute of each disk group element, converts it with ToInt32, and casts it to RAID_CONTROLLER_VENDOR into m_nDeviceVendor. The comment there presents this as intentional, but the status has no relation to the vendor. The result is a vendor value that means nothing and no way to read the group's status. I will give RaidDriveGroupInfo its own m_nStatus int and store the attribute there. I am keeping it a plain int rather than turning it into an enum, because I don't have a defined set of group status values to map it onto. m_nDeviceVendor stays on the type, but this parser no longer sets it, so it keeps its default. The enum's doc comment should then say the events supply no vendor.

Other code that reads m_nDeviceVendor expecting the status there probably needs a look. The RAIDStatusError test already checks the physical disk statuses and the virtual disk free space. It should also check that the group's m_nStatus equals the status from the recorded event, which is 2.